Deleting a master template from the template list (删除) does not clean up its variant templates. Instead it goes after products in sp_item whose parentid happens to equal the template's id, so an unrelated product variant can be deleted while the template's own variants stay behind. Deleting a master should remove the current user's variant templates under it and leave products and other templates alone.

In DelTmp, when the template being deleted is a master (parentid <= 0), the code looks up children with parentid={0}, del=0 and sszgusername equal to the logged-in user, and removes each one. The lookup runs against sp_item, not mb_item. Template ids and product ids are numbered separately, so a product variant whose parent has the same number as the template gets deleted. Meanwhile the template's real variants in mb_item are orphaned. The fix is to query mb_item in that branch and keep the same filter, so the owner and del restrictions still hold and other users' child templates survive. I'll update the comment to say that. I still need to read what the loop does with each child to confirm it deletes rows and does not touch products by another path.

The test builds the test database, logs in as "test", and inserts two masters and a variant of the first in mb_item. It also inserts an sp_item parent and a variant, which get the same numbering as the templates. After DelTmp on the first master, it checks that the master and its variant are gone, the other master remains, and the product variant still exists.